In the wall-movement ability, the forward raycast direction is stored in a one-letter temporary before the ray is built, which makes the probing code harder to read. The ray should be constructed with its direction stated directly, and wall-climbing behaviour must not change.

WallMoveAbility casts two rays from the transform position. One goes down along the negative of transform.up. The other goes along transform.forward, flipped to backward when moveDirection.z is negative. Today that forward direction goes into a local named v, which is used exactly once and whose name says nothing. I want to pass the expression straight into the Ray constructor. The downward ray already builds its direction inline, so the two probes will read the same way. I am not pulling out a named helper, because the conditional is short and clear where it is. I am keeping the >= 0 test, so a zero z component still probes forward.

This is only a readability cleanup, done alongside the same inlining in WaterSurfAbility, and it should have no effect at runtime. The raycastLength, raycastMask and trigger-ignore arguments stay exactly as they are. A test, or a manual play check, should confirm that the forward hit is still detected moving forward, moving backward, and with zero z input.